The launch command that handles web-start requests is hard to follow because its locals carry meaningless names: `p`, `paramObj`, `flag`, `text` and `text2`, and a `text` out-variable for the install path. The same problem runs through the sibling commands, such as the start-game and select-game-path commands. Anyone reading the logging or tracing a support case has to work out what each value is before they can reason about the flow. I want every local in these commands to say what it holds, with names that match the other commands, and with no change in behaviour, logging or process launching.

Today `Execute` resolves the environment code and maps it to `env`. It then reads one command-line argument into `p` and parses it with `WebStartLaunchParameter.Parse06007` into `paramObj`. If `paramObj.HasGameTarget` is false, it logs and shows a message box. Otherwise it copies `ServiceCode` and `ServiceRegion` into fields and loads the notifier and game config. The result of `InstallLocator.TryLocateInstall` lands in `flag`. A ternary picks one string-table value or another into `text`, and that value is replaced when `flag` is false and `IsOlderThanWindows10()` is true. `text` is then sent through `ReportInstalledUrl` and written to the log when a launcher token is present. Finally, if nothing was found and the OS is not older than Windows 10, `LaunchHostAndClient` runs. That method puts a path built from `AppContext.BaseDirectory` in `text` and a separator-joined env/service/region string in `text2`, starts the process, and logs both. `LaunchWithLogin` receives the install path into an out variable also called `text`.

None of this is wrong, but the names hide what the code means. `flag` is really whether the game is installed. `text` in `Execute` is the install result reported to the server. `text` and `text2` in `LaunchHostAndClient` are the downloader path and its arguments. My plan is `param`/`launchParam`, `isInstalled`, `installResult`, `downloaderPath`/`downloaderArgs`, and `installPath`. I am choosing these to line up with what the neighbouring command already uses: `param` and `launchParam` for the same parse call, and its `scriptPath` for the same `BaseDirectory` plus `Bq()` path, which becomes `downloaderPath` there too. A reader moving between files then sees one vocabulary.

I considered going further while I am in here. I could compute `IsOlderThanWindows10()` once, since `Execute` calls it twice, or split `Execute` into smaller methods. I am deliberately not doing either. Both alter structure and call patterns, and the point of this pass is that nothing observable moves. Keeping it to pure renames means the order of operations, the string concatenation in each `AppLogger.Write`, and the arguments to `Process.Start` and `ReportInstalledUrl` stay exactly as they are. The same restraint applies to the sibling files.

The main risk with renames in C# is a collision with a name already in scope. `param` and the other new names must not clash with anything in the part of `Execute` between the parse and the install check, including the branch that handles a missing login argument. That section still needs a look. `installPath` in `LaunchWithLogin` is fine because the matching out parameter name belongs to a different method. `args` already exists there and I am not touching it.

The same treatment goes into the other commands. That covers the `num` server-type locals in the constructors and the `text`/`text2` names in the OTP request. It also includes the registry and file-dialog variables in the select-game-path command. Where a discarded out value is the only use, `out _` reads better than a dummy local.

For verification, the build must stay clean with no new warnings. Tests should pin down three behaviours. A missing game target shows the message box and returns before any config load. On an older OS with the game not installed, the reported install result takes the override value and `LaunchHostAndClient` is not called. On a newer OS with the game not installed, `LaunchHostAndClient` starts the process with the same path and argument string as before. Comparing log output before and after for each branch should show identical text.